When a KWD file is imported, the resulting order head is stored under the security-card order kind. The KWD export reads the locking plan back under the locking-plan kind. An imported file's data should be stored as a locking plan so that export and later processing find it.

Right now KwdManager builds the order head by calling InfoManager.OrderManager.AddNewAuftragsKopfRow with AuftragsArt.SicherungsKarte. Every later stage takes AuftragsKopf(0) as that head. The file's content really is a locking plan, the data that sits behind its security card. As I understand ExportKWD, it looks up this kind of data as AuftragsArt.Schliessplan, so an imported order probably does not match what the exporter expects. The simplest fix is to pass Schliessplan when the head row is created. I'd rather do that than add mapping logic on the export side, because the stored kind should describe what the data is. I'll expand the comment to say why this kind is used.

I still need to check whether anything else after import branches on SicherungsKarte for these orders, for example status handling or the closures collected in _postProcessClosures. Those places would need to change too. A test should import a KWD file and assert that AuftragsKopf(0) has kind Schliessplan. It should also run a round trip through ExportKWD and confirm the exporter picks up the imported plan.